The ostrich attack test only checks where the ostrich ends up one second into its attack. An ostrich that stands still passes it. The test should confirm that the ostrich actually sways side to side while attacking, so that losing the sway is caught.

Right now the test waits until the animator's "AvestruzAttack" bool is set and records the ostrich's x. It then runs the engine for 1 second and asserts that the final x lies within x ± 2.3. That checks a single sample. An ostrich that never moves passes, and so would one that wanders past the bound in mid-second and comes back. The sway is the behaviour I care about, and this check can't see it.

My plan is to step the engine 50 times at 0.02 seconds each, which still covers one second, and record the x offset after every step. I'll assert that every sample stays within ±2.3. I'll also assert that the maximum goes above 1.5 and the minimum goes below -1.5, which proves the ostrich really swings to both sides. The ±1.5 threshold assumes the sway amplitude reaches that far within one second. That depends on the sway code elsewhere, so I probably need to check it. The test will also need System.Linq for Range, Select, Max and Min, if it isn't imported already.